In the communication view class, several methods use cryptic local variable names such as pp, ss, ii, m, m1, cpss and cp2. Anyone reading the checkmark click handler, the element click handler, the read-all loop, the table reorder delegates or the insert-before picker has to trace each name back to see what it holds. I want these locals renamed to descriptive names that say what they hold: a command pictogram, an index, a move-up or move-down action, a list of commands, a selected command. Behaviour must stay exactly the same. The goal is only to make the code easier to maintain and review.

The class mixes well-named fields like selected, views and currentView with throwaway locals. OnCheckmarkClick casts ce.myObject to CommandPictogram and stores it in pp. It then adds it to or removes it from selected, depending on whether it is already there, and marks or unmarks the grid element. OnElementClick stores the same cast in ss, pulses the element, records a statistic with weight 2 and reads it aloud. Nothing is broken. The names just carry no meaning, and a reviewer has to find the declaration to learn what pp or ss is.

In the loop that reads every command, ii is the result of IndexOf on the current view's commands. It guards the access into container.Elements and picks which PCommand pulses. In the table list builder there are two delegates stored in locals, m and m1. They swap a view with its neighbour above or below, save the tables and re-show the view. Each is set to null for the first or last entry so that Initialize gets no handler for an impossible move. Naming them moveUp and moveDown makes the null assignments read naturally and makes the Initialize call self-explanatory. Inside both delegates, ii becomes index. Each delegate declares its own local, so the two copies of the name cannot clash.

In the insert-before flow, cpss collects every CommandPictogram whose pictogramID is still in Data.pictograms, and that list is handed to View_PlacePicker. I'll call it commands. That is close to views[currentView].commands, but it is a plain local List<object> and the field is always reached through a view, as views[currentView] or GetCurrentView(), so the name is not ambiguous. The inner loop variable cp2 iterates selected, so selectedCommand says exactly that. The outer cp in the callback stays as it is, because it means the picked command and is used as the insertion anchor.

I'm doing pure renames rather than a wider refactor. For example, the two move delegates share almost all their code and could become one parameterised helper, and the repeated IndexOf(cp) calls inside the read loop could be replaced by a for loop. Both would change structure and widen the review, and the goal here is readability with no change in behaviour. Keeping edits to identifiers makes the change trivially verifiable.

The risk in a rename is capture or shadowing. I need to check that no new name collides with an outer local, a captured variable or a field in the same scope. I'll check that commandPictogram appears in only one method per scope. I'll check that index isn't already declared in the enclosing method of the delegates, since anonymous methods can't redeclare an outer local. I'll also confirm the class has no member called commands or moveUp that a closure might now bind to by mistake. Because these are all locals, nothing outside the file references them and no other file needs to change.

No new tests are strictly needed, but the existing behaviour is worth pinning down. Toggling a checkmark in edit mode should add and remove the pictogram from selected. Moving the first table up and the last table down should offer no handler. Inserting selected commands before a picked command should place them at that command's index. A compile check plus these interaction paths would show that the renames changed nothing.